Our UI screens refer to scene IDs through several different names: SceneID in the team screens, SceneList in the options menu, SceneId in the title flow and UiSceneIdTable in the battle menus. It should not be necessary to know which alias a given screen uses to find, open or go back to a scene. Every screen should refer to scene identifiers through one name, with navigation behaving exactly as it does now.

This team settings screen refers to scene identifiers through SceneID. FadeIn sets PrevSceneId to (int)SceneID.TeamMenuMain so that Back returns to the team main menu. The back path fetches the TeamMenuMainViewModel by SceneID.TeamMenuMain and calls Setup on it. The emblem button fetches the TeamEmblemSelectMenuViewModel by SceneID.TeamEmblemSelect and then opens that scene through UiSceneManager.CreateScene with this.SceneId as parent. Other screens do the same job through SceneList, SceneId or UiSceneIdTable. The SceneId one is especially confusing because the screen's own SceneId property sits right beside it in the CreateScene call.

I'm moving every one of these references to a single UiSceneId. In this file that means three places: the FadeIn back target, the GoesBack lookup and the emblem lookup together with its CreateScene call. Only the qualifier changes. The member names TeamMenuMain and TeamEmblemSelect, the (int) cast and the Setup arguments stay as they are. I prefer one shared name over local aliases or wrappers per file, because keeping those around would preserve the confusion.

The member names are not always the same across the old aliases. The options screen's back target moves from SceneList.Options to UiSceneId.EtcMenuOption. For the rest I need to check that each member resolves to the same numeric value it had before, since a changed value would silently send Back or CreateScene to the wrong screen. A test should confirm that Back from this screen reaches the team main menu and that the emblem button opens the emblem picker with its view model already set up.